When a result has no heating system, or has a heating system whose generators are all additional ones, building the heating-appliance table ("Verwarmingstoestel") in the NEN 7120 report crashes with a null reference. The report should still be produced in that case. The table should simply show no appliance box ticked, so that such buildings can be reported instead of making report generation fail.

In MaakTabelVerwarmingToestel, item and ePGResultaatVerwarmingOpwekker start as null. They are probably only filled when ResultaatEpg.Verwarming.Systemen has entries and a non-additional generator is found. Later the method reads item.SysteemType and ePGResultaatVerwarmingOpwekker.Energiedrager with no null check, and the existing comment even says the method needs such a system and generator. So a building without heating, or with only additional generators, throws here.

I could guard every dereference, but that spreads through the rest of the checkbox logic. It is simpler to start both variables as empty instances, new EPGResultaatVerwarmingSysteem() and new EPGResultaatVerwarmingOpwekker(). Their default enum values should then fail every comparison, so no box gets ticked. This relies on the defaults being the Onbekend members, which I still need to confirm in the enum and class definitions. If Centraal or Gas turned out to be the default, the wrong box would light up. ePGResultaatVerwarmingOpwekker1 stays null, and I need to check that its later uses are already guarded. I'll also rewrite the comment to describe the new behaviour. Tests should cover an empty Systemen list and a system whose generators are all additional: both must produce the table with no box marked. A normal central gas system must still tick its box.